The UI tests each carry their own private copies of the helpers that talk to the replacement server: reading a stub table, changing a configuration code, and sending a request. The copies differ in small ways. One returns a raw JSON array and another a list of objects, and none sends the request the way the logged-in app would. Opening the main screen is also reached differently from file to file. I want one shared way for every test file to do these things, so the tests read alike and a fix lands in a single place.

Right now this test class defines two private static helpers of its own. `Rows(server, table)` opens a `WebClient`, downloads `_stub/tables/<table>` from `server.Url` and parses the result as a `JArray`. `Config(server, code, parameter)` posts an empty string to `_stub/config?code=…&parameter=…`. Another test class has its own `Send(server, path, body)`, which downloads when the body is null and uploads otherwise, plus a `Rows` that returns `List<JObject>`. A third class calls `Rows(server, …)` and `Call(server, …)` without defining them in the parts I'm touching. That makes three variants of the same thing, and none of them sets an Authorization header or a JSON content type.

All of these helpers take the `ServerProcess`, and all they use from it is `Url`, so they belong on `ServerProcess` itself. I'll give it `Send(path, body = null)`: a GET when there is no body, otherwise an upload sent as `application/json`. Every request carries `Bearer` plus the `AthorizationToken` read from `CrossSecureStorage`, so it goes out the way the logged-in app sends it. On top of that, `Rows(table)` returns `List<JObject>` and `Config(code, parameter)` posts an empty body to the config stub. I could pick one of the existing static copies and make it internal to a shared base class, but the server object already owns the URL and the lifetime. Calls like `server.Rows("wishList")` also read more plainly than passing the server in each time.

There are some edge cases to check. This file's `Rows` used to return a `JArray`. The lambdas index it as `a["image"]` and `w["itemId"]`, and the same lookups work on `JObject`, so the predicates stay as they are. `Config` passes an empty string, not null, so it still takes the upload path. That path now also sets the JSON content type on an empty body, and the stub probably doesn't care. The SM104 test calls `server.Config` before `OpenMainScreen`, when there may be no token in secure storage yet. The header then becomes `Bearer ` with nothing after it. I expect the `_stub` routes to ignore it, but I need to confirm that. In the other class, the SM122/SM133/SM139/SM141 loop turns into `server.Config(code, "0")` and behaves the same as the old hand-built query string.

Opening the main screen should also go through one place. Here I'll call `AppStart.OpenMainScreen()` instead of the unqualified `OpenMainScreen()`. That helper probably needs to live on `AppStart` next to `LogIn`, `Tap` and `WaitFor`, and I have to check that it's defined there. One other file still calls `OpenMainScreen()` unqualified, so I need to check how that call resolves once this file no longer relies on it. The same applies to `Get<ICommand>`, which now goes through `OrderTests.Get`. That helper has to be reachable from that class, and I need to confirm it's accessible.

Once the helpers move, the usings they pulled in go as well. Here that means `System.Net` and `Newtonsoft.Json.Linq`. The other classes drop theirs, and `ServerProcess` gains `System.Collections.Generic`, `System.Linq`, `Newtonsoft.Json.Linq` and `Plugin.SecureStorage`. I also need to search the rest of the test project for any remaining `Rows(server`, `Config(server`, `Send(server` or `Call(server` call sites, so nothing still depends on a deleted static.

No app behaviour changes, so the existing tests act as the check. The profile picture test has to keep finding the uploaded base64 image in `accounts`. The wishlist test has to see the `active` flag flip to true and then back to false. The address tests have to see the new row and its deactivation. The login tests have to read `users`, `devices` and `accountLogs`, and the SM104 stock and minimum-amount test has to observe both config changes. Every one of these needs to pass unchanged through the shared helpers.